The library no longer builds against the current internal status enumeration. The conversion from the internal batch status to the public `BatchStatus` still refers to members by names that the enumeration no longer has, such as `AwaitingIndexing`, `Closed`, the `IncompleteCommit*` variants and the `AdvancedCapture*Indexing` entries. The switch should compile again and keep reporting exactly the same public `BatchStatus` for every internal state as it does today. Callers depend on these public values to drive batch workflows, so a wrong pairing would mislabel batches without producing any error.

The method switches on `InternalBatchStatus` and returns a public `BatchStatus` for each case. Most pairings are one-to-one. Four internal states collapse into `BatchStatus.IncompleteCommit`. Any value with no mapping falls through to a default that reports Unknown rather than throwing, as the trailing comment says. None of that logic is wrong. The problem is that many case labels name members that `InternalBatchStatus` probably no longer defines under those names, so the file fails to compile. The related work elsewhere points the same way: `DocumentLock` construction now passes an extra argument, `RedactionFlavor.MarkupRevision` is obsolete as an error, and some type references are now ambiguous. This all looks like adapting to a changed set of referenced types.

My job is to relabel the cases, not to change behaviour. The public side of every case stays exactly as it is. Only the internal member on the left changes. Several of the new names are close to the public names: `AwaitingIndex2`, `InProgress2`, `QAReindex`, `QAReviewInProgress`, `AwaitingIntelligentCaptureEOB` and `IntelligentAPInProgress`. That makes those pairings easy to confirm.

Other pairings are less obvious. `Unarchived` replaces `AwaitingIndexing` and still returns `AwaitingIndex`. `Uncommitted` replaces `Closed`. `DocumentSlicer` goes to `DocumentSeparationQueue`. `EOBQueue` replaces `IncompleteArchiveSecondaryIndexing` and goes to `ImageSegmentArchiverQueue`. `FailedOCR` goes to `FailedFullTextOCR`. The `QANeedRescan` label replaces `ExceptionsReview`. For each of these I want to confirm that the new member carries the same underlying value as the one it replaces. Pairing by a similar-looking name could quietly swap two states. The four recovery members (`RecoveryPartialCopy`, `RecoveryFullCopy`, `RecoveryDocumentsUpdated`, `RecoveryPagesUpdated`) take the place of the four `IncompleteCommit*` labels and keep returning `IncompleteCommit`.

I considered replacing the switch with a cast on the integer value. That would remove the dependency on member names entirely. I am rejecting it. Nothing guarantees that the public and internal enumerations share numbering. A cast would also lose the explicit grouping of the recovery states and the fall-back to Unknown for states the public API does not expose. The `RedactionFlavor` fix in a related file does compare against a raw value. That is justified there only because the member is obsolete as an error. Here the members exist under new names, so naming them is clearer. Case labels that already match, such as `Custom`, `Committed`, `PurgeInProgress`, `IncompleteArchive`, `ManagerResolution`, `PDFConversion`, `AwaitingQueueSorting` and `FullPageOCRInProgress`, stay as they are.

Two edge cases matter. First, if the renamed enumeration also folded two old members into one, the switch would now have duplicate case labels. The compiler would catch that, but I should still look at whether a state's meaning changed. Second, if the enumeration gained members, they will drop into the Unknown default. That is the existing behaviour, but it is worth noting in case one of them deserves a public mapping. The other compile breaks probably need attention in the same build: the extra `DocumentLock` argument, the `RedactionFlavor` check and the WorkView type qualifications. Without them the project still will not build.

A test should enumerate every `InternalBatchStatus` value and assert the expected `BatchStatus`, written as an explicit table keyed by the public result. It should cover the four recovery states all yielding `IncompleteCommit`, as well as the less obvious pairings: `Unarchived` to `AwaitingIndex`, `EOBQueue` to `ImageSegmentArchiverQueue` and `DocumentSlicer` to `DocumentSeparationQueue`. It should also check that any value without a case yields Unknown and does not throw. Keying the table by the public result means a future rename breaks the build or the test instead of changing results silently.